The level pack only ships ten levels, so the level page shows two rows and the campaign ends at level 10. We want 25 shipped levels laid out as five full rows. After the existing reward blocks for levels 1–5 and 6–10, levels 11–25 should form one longer block whose reward (100 rubies) sits on level 25. The result popup has to report progress against that uneven block correctly, whether the player clears or fails a level. Without this, players run out of content quickly and the reward track stops at level 10.

The block-reward result test currently opens level 5 with a prior three-star record. It clears the level with two hammer clicks and checks four things: the "already clear" marker, the absence of a third star particle, a "5/5" reward counter, and the item shine. Closing the popup pays the block reward as 30 coins, for a total of 135. After a restart, level 5 stays at three stars and level 6 is open. All of that only exercises the first block of five, which is the part of the reward logic least likely to break when block sizes stop being uniform.

With the pack growing to 25 levels and the last block spanning 11–25, the interesting boundary is the end of block 6–10 and the move into the 15-level block. So I'll move the test to level 10, shown by widget index 5. It needs three hammer clicks to finish. The counter should still read 5/5, and the close pays 50 coins, giving 55 from this fixture's balance. After a restart, level 10 keeps its three stars and level 11, at widget index 10, is open. The snake layout maps widget 9 to level 6, so index 10 is the start of the third row.

Next I'll pin down the part the old test never reached. Entering level 11, playing empty turns until the revival prompt, and declining it brings up a failure result. That result must still show "LEVEL - 11", a 0/15 counter and the x100 ruby reward. The counter tells me the block is computed from the level's position, not a fixed stride of five. I'll also check that the next button really retries level 11. A failure path that picked the wrong block or skipped ahead would be easy to miss otherwise.

Other tests depend on the pack size and need updating alongside. The level page should count 25 widgets and show level 25 locked with ruby 100. The editor's first free level number becomes 26, and its prev/next navigation caps around 25/26. The booster tutorial test should load real shipped levels rather than a synthetic one, since those levels now exist.